The delete-row password prompt behaves inconsistently across forms. The settings screen stores that password encrypted under one key string, while the deletion forms decrypt it under a variety of other key strings. Every place that encrypts or decrypts these stored settings should use one shared key, so the correct password is accepted everywhere.

Each deletion form reads the "SecurityForDelRow" setting, passes it to EncryptionDA.Decrypt (or Cmd.Decrypt in one place) and compares the result with the text typed into the security dialog. The key argument differs by form. This file uses "YOUR_ENCRYPTION_KEY". Others use "DECRYPTION_KEY_PLACEHOLDER", "YOUR_DECRYPTION_KEY", "DEL_ROW_KEY_PLACEHOLDER" or "<decryption-key>". The settings control encrypts the value with "<encryption-key>". The key used to decrypt never matches the key used to encrypt, so the comparison can fail even when the password is typed correctly. I will make every call use "ENCRYPTION_KEY_PLACEHOLDER". That includes the Encrypt calls for EmailPassword, SecurityForDelRow and RamzSite and the RamzSite Decrypt.

A shared constant would be tidier, but a literal keeps each edit small. The remaining call sites still need a check for key literals that were missed. Values already saved under "<encryption-key>" probably will not decrypt after this and may need to be entered again. A test should save a password through the settings control and confirm that each deletion form accepts it.